When the internet connection drops while a data sync is running, the sync is reported as finished right away, and the main panel opens then. The sync's requests are still running, though. When they return, the sync finishes a second time, so the main panel opens twice. The app also believes no sync is in progress while requests are still out. A lost connection should end the sync exactly once, and the sync should count as in progress until its requests come back. The integration tests should also cover an album with no tracks and song play counting.

Today the login flow ends a sync through FinishedSync in two places. HandleInternetDown calls FinishedSync(false) the moment the connection is lost. The sync's own completion callback calls FinishedSync(true) or FinishedSync(false) once its requests return. Losing the connection does not stop those requests, so both paths fire. The main panel (OnUserLoginSuccessOpenMainPanel) is posted twice, and the work FinishedSync does to clear DataManager.Instance.syncInProgress happens while requests are still out.

I want the connection loss to stay the visible end of the sync, so the user is not left waiting. I also want the request completion to recognise that case. My plan is a private flag in the login code. HandleInternetDown calls FinishedSync(false), then sets the flag and sets syncInProgress back to true. A new FinishedSyncRequests replaces the two FinishedSync calls in the completion callback. If the flag is set, it clears both the flag and syncInProgress and returns. Otherwise it calls FinishedSync as before. I considered ignoring the connection loss and waiting for the requests, but that delays the panel for a sync that will probably fail anyway. Cancelling the in-flight requests would be more invasive than this path needs. The order inside HandleInternetDown matters: syncInProgress has to be set after FinishedSync, because FinishedSync probably clears it.

The test has to catch the sync while it is actually running. I subscribe a counter to OnUserLoginSuccessOpenMainPanel; its predicate always returns false, so it only counts. I post OnRequestSyncData and wait until the stub server has received another GET /api/settings/maxStoredSongs. Then, inside Offline, I assert these things: the panel opened exactly once, syncInProgress is still true, and it later turns false. After PlayerLoop.Run(0.5f) the count must still be 1, so a late second finish would show up. The subscriber is removed in a finally block so it does not leak into other tests.

While I am in this file, I want two more gaps pinned down. First, I add an album "Unreleased" (id 3, genre Folk) with an empty tracks array to the stub server's seed. GetTracksForAlbum on it must then call back with an empty list, not null and not a hang. Second, after a song is opened for playback, I check that IncrementSongIDPlayCount returns the PlayerPrefs value under "SongID_" plus the song's ServerGUID, plus one. That confirms opening the song already counted a play and the counter keeps going from there. The other tests that read the seeded albums still need a look, in case the extra album changes a count they assert.